The blood-overlay code in HPListener is hard to follow. The screen dimensions scaled by GuiBase.resizeKoef are held in locals named num and num2. Each of the four rotation cases swaps them for the 90 and 270 degree turns, and with those names it is hard to tell which value is width and which is height, so a wrong swap would be easy to miss. The tween used to fade the overlay is also called tweenColor2, which suggests a first tween that doesn't exist. I want these locals to have descriptive names, with behaviour left exactly as it is.

The method sets up a blood overlay quad. It divides GuiBase.screenWidth and GuiBase.screenHeight by GuiBase.resizeKoef and keeps the results in num and num2. Random.Range(1, 4 + 1) then picks one of four rotations. Every case places bloodMeshCopy at y equal to half the height and z of -500. At 0 and 180 degrees the scale is width by height, and at 90 and 270 degrees the two are swapped so the rotated quad still covers the screen. Later, a damage path sets the material alpha to 1 minus hpPercent, starts a 0.7 second TweenColor to transparent with EaseIn, and resets bloodCount to 0 when the tween finishes.

Nothing here is broken. The problem is readability. The swap is the one subtle part of this block, and with num and num2 a reader has to trace back to the declarations to check that cases 2 and 4 really transpose width and height. The name tweenColor2 suggests an earlier tween in the same scope, and there isn't one in the lines I'm editing. I plan to rename num to screenWidth, num2 to screenHeight, and tweenColor2 to tweenColor.

I could also fold the four cases into one computation, taking the angle as 90 times (n minus 1) and swapping on odd steps. That would shrink the code, but it changes structure, and the goal is a pure rename that is easy to review. I'll keep the switch and the existing comment about the exclusive upper bound as they are. I also need to make sure screenWidth and screenHeight as local names don't get mixed up with GuiBase.screenWidth and GuiBase.screenHeight. The static members are always written with the GuiBase qualifier, so the right-hand sides still resolve to them.

For tweenColor, I need to confirm nothing else in the enclosing scope already declares a local or lambda parameter named tweenColor. If one did, C# would reject the rename. The anonymous delegate captures only bloodCount, so the tween variable isn't referenced inside it. All uses of the renamed variables stay inside this method, so no other files are affected.

Because every value, branch and call stays the same, there is no new behaviour to test. The useful checks are that the project still compiles, and that for each random case the quad's localScale and eulerAngles match what they were before. In particular, the 90 and 270 degree cases should still put screenHeight on the x axis and screenWidth on the y axis.